The communication-loss settings for DO1 and DO2 reject a time of 65535, even though the error message says 0 to 65535 is allowed. Once a value passes the check, the command carries whatever was typed in the box, not the number that was checked. The same happens with the node ID. If no DO action is picked, the command goes out with an action of -1. The device should only receive clean, validated numbers, the full stated range should be accepted, and the user should be told to choose an action before anything is sent.

Right now the Time1 and Time2 handlers parse the text box with int.TryParse into val, then check result && val < 65535 && val >= 0. That strict less-than rejects 65535, while the error message promises "between 0 and 65535". The comment above the check even says it accepts 0 to 65534. After the check passes, ExeCommand builds "AT+DOCOMMLOSS=0," plus the combo's SelectedIndex plus txtCommLossTime1.Text. So the device gets the raw string rather than the number that was validated. The node ID handler works the same way: it checks val between 0 and 127 inclusive, then sends txtID.Text.

Sending the raw text matters because int.TryParse is lenient. It probably accepts things like leading or trailing whitespace, a leading plus sign or leading zeros. Text like that passes validation and then reaches the device in a form the firmware may not expect. Sending val.ToString() means the command always holds the canonical digits of exactly the value that was checked. For the range, I'll change the bound to val <= 65535 so the check matches the message. Whether the firmware really takes 65535 is worth a quick check, but the message and the other forms all state that upper limit. Of the two possible fixes, changing the message instead of the check, I choose the check, because 65535 is the natural 16-bit ceiling.

The combo's SelectedIndex is -1 when nothing is chosen, and today that -1 goes into the command unchanged. I'll add a guard after the range check on cmbDOCommLossStatus1 and cmbDOCommLossStatus2. If the index is negative, it shows "Please choose DO1 action first" (or DO2) and returns, using the same MessageBox style as the existing errors. I'll keep the index itself as the action code, since the comment ties LATCH=0, SET=1, RESET=2 to the combo order. I'll update the comments so they describe the parsed value being sent and no longer mention -1 going out.

The other device forms have copies of these same handlers, with the same off-by-one and the same raw-text sends. They need the identical fix so that all devices behave alike. One form also sends AT+LATCHTIME with the raw text and no validation at all. A ushort parse there gives the 0 to 65535 range directly. Any forms not yet touched still need a look for the same pattern.

Tests should pin down the following:
- 65535 is accepted and 65536 and -1 are rejected.
- Input like " 030" is sent as "30", so "AT+DOCOMMLOSS=0,1,30\r\n" comes out for DO1 SET at 30 s.
- Nothing is sent when no action is selected.
- The ID accepts 0 and 127, rejects 128, and sends the normalized number.